Undo and redo in the designer do not behave. After undoing, further edits quietly change the stored history entry. After the design surface rebuilds itself, history stops noticing edits. Undo should restore exact earlier states and keep tracking changes after a rebuild.

Right now LoadTop assigns History.Top straight to Model.Layout. The live layout is then the same object as the history entry, so any later edit also rewrites that snapshot, and undoing again returns the edited state rather than the saved one. Assigning a clone, cast back to Layout, keeps each snapshot fixed. I still need to check that Clone copies the layout items deeply enough that editing an item does not reach into the stored copy. _snapshotsEnabled is still toggled around the assignment, so LayoutChanged does not push the restored layout back onto the stack.

The second problem is in the constructor. It hooks LayoutItemPropertyChaged on the layout it captures as WatchedLayout. When the surface rebuilds, it puts a new layout object in place without raising a layout change, so WatchedLayout goes stale. I plan to subscribe to a LayoutRebindNeeded event on Model.Model. The handler sets Model.Layout from Model.SelectableLayout.Layout and calls Model_LayoutChanged, which probably moves the watch to the new object. That event has to be raised by the surface code, which is elsewhere. Tests should check two things: editing after an undo leaves the earlier snapshot unchanged, and edits after a rebuild still produce snapshots.